Some variable names in the sensor configuration and start-time code are misleading. `dtHalfTime` in the start-time calculation is actually the earliest allowed first-log time, not a half time. A couple of accessors also keep a temporary variable that serves no purpose. Clean these up so the code reads as it behaves, with no change in output.

In the start-time calculation, a bound is set to one minute past `DateTime.UtcNow`. The offset `m_nOffset` is then added to `dtFirstLog`. After that, the code steps it forward by whole `tsLogPeriod` intervals while it is still earlier than that bound. The comparison is strictly less-than, so a first log landing exactly on the bound is kept. The variable holding the bound is called `dtHalfTime`. Nothing about it is a half of anything, and the comment above already describes it as the minimum one-minute lead. I'll rename it to `dtEarliestFirstLog` and leave the arithmetic, the comparison and the loop untouched. The existing comment notes that the period is always positive, so the loop still terminates.

`getSensorCfg` and `getSensorWkul` store the result of `SensorCfg.getSensorCfg` and `SensorCfg.getSensorWkul` in `sOut` and return it straight away. Returning the call directly is the same thing. The related cleanup in `SensorCfg` renames `nSpeed` to `nRecordSize` and the ordered query variable to `sortedSensors`, so these names line up. No behaviour should change. A test could fix a log period and offset and check that the returned start is at least a minute ahead and aligned to the period. It should also check that the two accessors still return the same strings.